The `Finished` event on FWorld is no longer wanted. Level completion already pushes the game-over page through the HUD, and nothing should depend on a separate public callback that fires when a level is won or lost. Please drop it so world completion goes through one path.

Today FWorld exposes a public `Finished` event, documented as raised once when the level is won or lost. At the end of the completion routine, after the HUD check sets earned rewards on `PageGameOver` and pushes that page, the code also invokes `Finished` if anyone is subscribed. That means a second notification path runs alongside the HUD flow. I want completion handled in one place, so I'm removing the event declaration and its invocation and leaving the `Result`-based HUD call unchanged.

Deleting the event will break any subscriber at compile time, so I still need to search the project for `Finished +=` or `-=` on FWorld and move that logic elsewhere or delete it. Other files are changing anyway, probably for exactly that. Testing should confirm that finishing a level still shows the game-over page with the rewards from `Result`, including when `FApp.HUD` is null, where nothing should happen and nothing should throw.